Reaching the end of the game in the test world currently only works if each test wires the ending up by hand. The game handler gets no game-ending flag and no ending achievements, and no "Credits Scene" is registered. So the cinematic, boss and save tests each set these up themselves, each in a different way. The shared world should provide the ending: the flag, the two ending achievements with their real IDs, and a credits scene that works. That scene needs its animator, rolling text, music, the two post-game buttons, a fade screen, input and an event system. Tests could then finish the game and navigate the credits the way a player does.

Today the world builder registers only the "Game" and "Main Menu Scene" loaders. When it builds the managers it sets the game starting point and the effect prefabs, but it never sets the GameHandler's gsf_gameEnding, achiev_ending_kinship or achiev_ending_weakness. As a result, GameHandler.GameFinished has nothing to work with unless a test patches it. The cinematics tests do this through a private Finishing helper with a thin CreditsScene. The boss test registers an empty scene lambda. The save test sets only the ending flag and the kinship achievement. None of these is a credits screen a player could actually use.

I'll fix this in the world itself. In the managers setup I'll create a GlobalSyncerFlag named "Game Ending". I'll also create two Data_Achievement assets named ENDING_KINSHIP and ENDING_WEAKNESS, with defaultID set to match, and assign all three to the GameHandler. Setting defaultID matters because the save test previously supplied "ENDING_KINSHIP" itself, so any achievement check probably keys on that ID. Next to the other scenes I'll register "Credits Scene". It builds the inputs, an active fade screen, and a "Credits" object carrying RewiredInputAdapter and an EventSystem. Under that object go two buttons, "Continue Playing" and "Return To Main Menu", and a Gameplay_CreditsScreen whose optionToSelect is the continue button. Its creditsAnimator gets a "Credits Roll" text child, and I start its music source playing.

I could have kept the per-test helpers, but three divergent copies is exactly the problem. I'm also wiring the buttons with persistent listeners to Button_ContinuePlaying and Button_ReturnToMainMenu, not calling those methods directly. That way a test can click the button by name through EventSystemHost. Doing so exercises the real selection and click path, as the main menu scene already does.

One thing still needs a look. I'm assuming Part creates the animator and the music AudioSource that the screen's fields point to. SceneLoader.Get must return a non-null Animator and AudioSource, or the setup will throw. The flag is now reached by name, so tests read it through SyncHandler.GetGlobalFlagValue("Game Ending"). That relies on the syncer resolving flags by their name, which I need to confirm.

Elsewhere, the Finishing, Asset and CreditsScene helpers in the cinematics tests go away, and those tests look the screen up with FindObjectOfType. The boss test and the save test drop their local wiring. The tests should pin down a few things. GameFinished sets the ending flag to 1. The active scene becomes "Credits Scene" after two steps. The animator and acceleration indicator are present. Clicking "Continue Playing" after the kinship ending returns to "Game" with no logged errors.